The room messaging code in the pool client is cluttered with casts that do nothing. Every outgoing room message writes its data type with an explicit conversion to short, even though those message type values already have that type, and similar no-op casts appear around the room manager lookup, shop profile values and price currency checks. The noise hides which conversions actually matter and makes the send methods harder to scan. The outgoing messages, their contents and all behaviour must stay exactly as they are; only the redundant conversions should go.

The send methods of the platform room manager each build a RoomMessage from the current room id, a zero, DateTime.Now, a message data type, a reliability flag, a sender, a recipient collection, an optional payload and currentTurnId. The data type argument is written as a cast to short of a RoomMessageDataTypes member in each one: SendMatchStartConfirm, SendMoveBall, SendMovingBall, SendAim, SendAimEnd, SendShotStart, SendTurnStartConfirm, SendSync, SendShot, SendGiveUp, both branches of SendChatMessage, SendRematchRequest and SendDisconnect. The reliability flags, recipients and payloads differ between them, but the cast is the same everywhere.

Those casts are probably redundant. The expected-message tables elsewhere in the room code are declared as short arrays and are filled from the same RoomMessageDataTypes members, so those members are most likely short constants rather than enum values. If that holds, casting a short to short changes nothing, and RoomMessage's constructor takes the value as it is. I want to confirm the declaration before relying on it, because if RoomMessageDataTypes turned out to be an enum, dropping the cast would stop the code compiling instead of silently changing anything. That is reassuring: a mistake here surfaces at build time, not at runtime.

I considered changing the RoomMessage constructor to accept a typed data-type value instead, which would make the intent explicit, but that touches the networking library's contract and every receiver that switches on the short value. Removing the casts is the smaller move: the wire value stays identical and no signature changes. The same reasoning covers the other redundant conversions I want to clear in the same pass: the cast around GetRoomManager<PlatformRoomManager>(), whose generic return is presumably already that type; the long cast on the profile's GetInt64 result for bonusValue; and the CurrencyType casts on price.Value.Currency in the price display, which the comparison against CurrencyType.HardCurrency and SoftCurrency should accept directly if Currency is already that type. Each of these needs a quick check of the declared type, but none should alter behaviour.

Edge cases are mostly about overload resolution and arithmetic. If RoomMessage had multiple constructors differing in the data-type parameter's type, removing a cast could pick a different overload; I should check that only one fits. For bonusValue, the variable's inferred type comes from GetInt64, which is probably already long, so the later Math.Ceiling addition with the int cast behaves the same. For the currency comparisons, if Currency were an integer field, removing the cast would fail to compile rather than compare differently, so again the compiler guards me.

Beyond this file, the expected-message arrays in the room state classes carry the same short casts on UserConnect, RoomDisconnect, ServerControlCommand, MatchStart, HandshakeDone, MatchSync, ShotResult, MatchEnd and the rest, and those should be cleaned the same way so the style is consistent. The trailing comments there with the numeric codes stay, since they document the wire values and nothing about them changes.

For testing, the main thing to pin down is that each send method still produces a RoomMessage with the same numeric data type as before, for example that SendAim and SendAimEnd both still use the Aim type, that SendRematchRequest still sends Reroll, and that SendChatMessage uses ChatMessage in both branches. A test capturing the message passed to Send and asserting its type, flags and recipients would lock this down. The expected-message tables should still contain the same values, and the price popup should still show the cash group for hard currency and the coins group for soft currency.